The test suite starts the local replacement server in two places: the cloud tests and the running-program harness each pick a free loopback port, start it, and build its address with copies of the same code. Temp data folders are also built in more than one place. This setup should live in one shared place, so the copies cannot drift apart. Test behaviour should stay the same.

Right now CloudTests has a private static StartServer. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port that was assigned, stops the listener, calls ServerHost.Start with the "content" folder under TestData.OutputFolder, and returns the http://127.0.0.1 address. The RunningProgram constructor repeats that sequence inline, keeps the handle that ServerHost.Start returns, and puts the address into GROUNDSCHOOL_SERVER. I will move this into TestData as one static helper. It returns the address and hands the server back through an out IDisposable. RunningProgram disposes its server, so it needs the handle. CloudTests keeps its server running for the whole class through a static field, so it can discard the handle with out _. I am not turning this into a shared fixture, because that would change server lifetimes. The short gap between stopping the listener and starting the server stays as it is today.

Once the helper moves, CloudTests no longer needs its System.Net, System.Net.Sockets and GroundSchool.Server usings. I will also share the temp-folder path builder. While I'm in RunningProgram, I will pull the repeated menu navigation calls in the job tests into helpers on RunningProgram. The existing cloud tests passing unchanged, and the job tests passing on the new helpers, is enough to check all this.